The service test fixture writes a fresh free port into the machine-wide LogManager "Port" registry value, so the service hosts its log server on a port of its own. It never puts the old value back. Once the tests run, any log server already configured on that machine is left pointing at a random port. Teardown should restore whatever value was there before, or remove the value if there was none.

Right now the fixture constructor opens the LogManager key under HKLM\SOFTWARE\SYVOZA JALNEVO\SortExpert and overwrites "Port" with AppRequestTests.FreePort(). The fixture is disposable. Dispose kills the service process, deletes the licence key tree and removes the working directory, but it leaves the LogManager port alone. Deleting the licence key tree is fine because the fixture owns that key. The LogManager key is shared with a real install or an earlier log server, so deleting it is not an option. I need to save the original value and restore it.

In the constructor I read the current value with GetValue before overwriting it, and keep it in a readonly object field. Keeping it as an object means an integer value keeps its DWORD type when I write it back. The path becomes a constant so both places use the same path. In Dispose there are two cases. If the saved value is null, there was no port before, so I call DeleteValue with throwOnMissingValue set to false. Otherwise I call SetValue with the saved value. I use CreateSubKey in Dispose as well, so it doesn't fail if the key has been removed in the meantime. A test should check that a known Port value set before the fixture is created is back after Dispose, and that no Port value is left behind when none existed before.